When a folder in the library is renamed, or a family is renamed, the tracks inside it lose their edit history: only single-file renames are followed today. Every track that moves with a renamed folder or family should keep its full timeline, so earlier versions are still there after the move.

Right now `Rename` calls `history()?.RecordRename` only when the node is not a folder. A folder is moved with `Directory.Move`, and the history is never told that the tracks under it now have new paths. The family rename has the same gap. It moves the folder and renames the spine file, but it records only the spine, from `spine.Path` to `renamed`. Sibling tracks such as a `_b` variant are left tied to paths that no longer exist.

I'll add one helper that takes the old and new paths after the move. If `now` is not a directory, it records the single rename. If it is, it walks the new folder for `*.gpx` files in all subdirectories. For each one it rebuilds the old path by joining `was` with the path relative to `now`, then records that pair. Checking the target after the move avoids a second branch on `IsFolder`, and walking the new tree works because the relative layout is unchanged.

In the family case the spine was already recorded. Walking the family folder also yields a pair for the renamed spine whose old path probably never existed. That looks harmless, but I still need to check how `RecordRename` handles a missing source.

The test should rename a plain folder and a family, then assert that each moved track, including the non-spine sibling, still shows its earlier version: two entries from `Versions`.